The example program's game scene has no solid edge to the road. Each section has traffic spawners and walls far out on both sides, but nothing where the car stops steering, so at its limit the car touches nothing, unlike the real game. Each section should have a solid curb on both sides, between the road and the spawners.

Today, Section builds a Track trigger 11 long, a DuplicateTrack trigger, a ComboMoney trigger, a RespawnCars spawner at x -3.5 and one at 3.5, and an EnemyDestroyer wall at x -5 and 5 using a 0.4 by 11 box. Nothing sits at the road's edge, so anything that reacts to the car meeting the curb at its maxPosition has nothing to hit. I'll add the curb inside Section rather than once in the scene, so every section, including ones laid down by DuplicateTrack, carries its own. I'll place it at x ±2 with a 0.5 by 11 box, which puts it between the road and the spawners at ±3.5. I'll pass false for Box's flag, as the walls do, because the curb has to be solid; going by its use for the ComboMoney trigger, that flag probably marks a trigger. Since each side now needs two offsets, I'll loop over a sign of -1 and 1 and scale by it, instead of looping over the walls' x values.

I still need to check that traffic coming from the spawners at ±3.5 isn't blocked by the new curbs, and that the curbs don't trip EnemyDestroyer or the traffic's own collision logic. A test should hold the car against each side and check that it stops at about x ±1.5 and then keeps that x while it drives on. It should also confirm that runs still end only through traffic, not the curb.